The form's disposal code is hard to read. Dispose takes an unclear parameter, A_0, and calls a private cleanup method, lpg, and neither name says what it does. The constructor also has a badly indented line. Readable names are wanted so maintainers can follow the cleanup path. Behaviour must not change.

Dispose is an override that takes a bool named A_0. When that flag is true, it calls lpg inside a try block, and base.Dispose runs in the finally block, so the form is still released even if lpg throws. The comments above that logic mention lpg by name. lpg is private. According to its comment, it releases what the constructor took, and Dispose may run it more than once. Its body first checks licenseSystemChangeConnection for null. Nothing about the behaviour is wrong. The problem is the names. A_0 is really the standard disposing flag, and lpg is really a resource-release routine. I am renaming them to disposing and ReleaseResources and updating the comments to match. I am also fixing the stray indentation before ConnectLicenseSystemChanged in the constructor.

The rename is safer than touching the try/finally structure. The ordering and the finally guarantee need to stay exactly as they are. Because lpg is private, the likely only caller is Dispose, but I still need to search the project for other references. A related rename in another file, machineIDStrong to machineIDString in the Hit constructor, fits the same cleanup. No behaviour changes, so a build plus the existing disposal tests should be enough. If a test exists, it should confirm that base.Dispose still runs when ReleaseResources throws and that disposing twice is tolerated.